When a document line and its attached files are saved inside a transaction, checking whether the line exists, and whether a file's link to the line already exists, can go wrong. These checks do not see rows the current transaction has written but not yet committed. They can also stall against that same transaction's locks. The result is duplicate file links, wrong existence answers, or hangs during save. Both checks should run as part of the caller's own connection and transaction, so they see the same data the save is working with.

Today `Exists(SqlConnectionTransaction, Int32)` ignores the transaction it receives. It takes only `connection_.ConnectionString`, opens a brand-new `SqlConnection`, and counts rows in `[doclin]` there. The file-saving loop does the same kind of thing: after `FicheiroService.Save(item, connection_)`, it calls `FicheiroRelacaoService.Exists(connection_.ConnectionString, ...)`. That check also runs on a separate connection. Each one runs outside the caller's transaction, so uncommitted inserts are invisible to it. The likely outcome is that a relation written earlier in the same transaction gets inserted again. On top of that, the separate connection can block on locks the open transaction holds.

The fix is to run both queries on `connection_.Connection` with `connection_.Transaction` attached to the command. I also call `connection_.Open()` first; I still need to confirm it is a no-op when the connection is already open. For the relation check I could give `FicheiroRelacaoService` an overload that accepts the transaction object. I am keeping the change to this file, though, so I inline the query against `[ficheirosrel]` with the same three filters. I treat a null from `ExecuteScalar` as "no row". Whether other callers of the connection-string overload have the same problem still needs a look.

Edge cases: `ExecuteScalar` returns the first column of the first row, which is `[id]`. It is null only when no row matches, which is the case I want. A test should open a transaction, save a doclin with files, and check that `Exists` returns true before commit. It should also save the same files a second time in that transaction and verify that no duplicate `ficheirosrel` row appears and nothing hangs.